When a procedure's primary template or its description holds only spaces or other whitespace, the text generation treats it as real content. The result is blank or broken output instead of falling back to the secondary template. Whitespace-only values should count as empty, the same as null or "".

Right now the fallback decision relies on StringHelper.IsEmpty in two places. test1 decides whether primaryFormat is null or empty, and if so the secondary template is used and none of the later checks run. test2 lets the requires token count only when description is non-empty, because that is what the token expands to. As far as I can tell, StringHelper.IsEmpty probably does not treat whitespace-only text as empty. So a primary template of blanks skips the fallback, and a blank description lets <Requires> count even though it expands to nothing. I still need to confirm exactly what the helper does. The framework's string.IsNullOrWhiteSpace states the intent directly and covers null too. I am keeping the explicit null check on primaryFormat anyway because it is harmless. The other callers of the helper probably need the same review.

Tests should cover four cases. A primary template that is only spaces or tabs falls back to the secondary one. A primary template using <Requires> with a whitespace-only description does not count that token. Null and "" still fall back as before. A real description still makes test2 true.